The main share button is visible from the first frame no matter what the options' share switch is set to. It only follows the setting after the switch is toggled. The rebirth popup also has no button that opens it, and nothing keeps a reference to it.

The share button should reflect the saved setting as soon as play begins. Players should be able to open the rebirth popup from the main screen, so its rows show the diamonds held at that moment.

Right now GameManager.Start only wires VoidDelegate.shr_main_On and shr_main_Off to show or hide ETC_GAMEOBJECT[24]. Those delegates run only when the option changes, and the scene setup forces the button active, so its state at startup ignores the saved setting. Rather than keep that forced SetActive in the scene and fire a delegate afterwards, I set the button's state once in Start from CsvData.GetInstance().GetEdata().mainShareOnOff: visible when the value is 0, hidden otherwise. Then I drop the forced activation from the scene setup so the two don't fight.

For rebirth, GameManager needs a public popup_juvenescence field next to the other screens only the buttons open, such as popup_language. The scene builder then has to receive gm to fill it. A main-screen button tagged JuvenComnfirmNoti opens it through POPUP_OPEN. The shop tests should open the popup by tapping that button, not by toggling the object by hand. They should check that reopening it rebinds the rows to the current diamond count. The share test should check the button's startup state for both values of the setting.